The building only reacts to the blocker view's StartUnlockArea event some of the time. Whether it stays subscribed depends on whether the blocker flower object is found. The handler should be attached on enable and detached on disable whenever a blocker view is assigned. This avoids missed unlocks and stale handlers on disabled objects.

Right now OnDisable detaches OnStartUnlockArea from blockerView.StartUnlockArea only after the blockerFlower null check and the material reset. If blockerFlower is null, it returns early and the handler stays attached to the view even though this component is disabled. OnEnable has a similar early path when GameObject.Find cannot locate blockerFlowerName, so the subscription can't depend on that lookup either. The event wiring has nothing to do with the flower. It should depend only on blockerView being assigned.

So I'll put the += at the very top of OnEnable and the -= at the very top of OnDisable, each guarded by a null check on blockerView. I'll leave the flower lookup and the simpleMaterial reset as they are. I still need to check the rest of OnEnable for an existing += further down, so the handler isn't subscribed twice. A test should cover two cases with no flower in the scene: enabling must still make StartUnlockArea reach OnStartUnlockArea, and disabling must stop it.